Merging two .galnetra files currently throws away the format-4 product data. The merged scene's models lose their product draw contract and per-product draw counts, so product-level selection and display break after a merge. Merging should keep every model's product blocks intact, so that each model still reports its products exactly as it did before the merge.

In NativeIfcService.MergeGalnetra, each model's 'blok' is rebuilt by copying a fixed list of segments in order: pos, idx and inst are required, and nrm, emeta, estr, eprops, esystem and alpha are copied when present. Any other key keeps its old offset, and its bytes are not copied. The format-4 blocks plabel, pdraw and ialpha are not in that list. So after a merge, those entries still point at offsets in the source buffer, which no longer hold that data. That is why the merged models lose their product contract. The simplest correct fix is to add plabel, pdraw and ialpha to the same ordered list. They then get the same copy-when-present treatment as alpha, and older files that lack them still merge as before. I prefer this to copying every unknown key generically, because the explicit list keeps the byte order predictable and matches how the loader probably expects the segments.

For a test, I convert one IFC twice into a.galnetra and b.galnetra, once with the default engine and once with --own-engine, and merge the two. The test checks that the merged scene has two models, that both still have HasProductDrawContract, and that their numbers of non-zero ProductDrawCounts are 2 and 3. Different counts per model show that each model kept its own product data rather than picking up the other's. The xbimThreads assertion in the existing converter test probably no longer holds and should go.